The error-path test for the Azure container wrapper asserts more than it should. Besides checking that each bad call throws, it also asserts what is left in the container after a failed rename. The test should only pin down that invalid downloads, renames and uploads raise exceptions.

The error-path test in AzCloudLibTests makes four bad calls and asserts that each throws. These are a download of a missing blob, a rename of "none.txt" to "other.txt", an upload to a nonexistent container, and an upload of a missing local file. After the rename it also asserts that FileExists("other.txt") is false. That extra check tests something else: how RenameFile fails, not whether it fails. It probably depends on whether the rename is built as copy-then-delete and whether a failed copy can leave anything behind. It also adds another round trip to storage. I will drop that assertion so the test covers only the throwing contract for each call. The other Assert.Throws checks stay as they are.

I am tidying a related test at the same time. RLIAsyncLibTests sets a WindowsFormsSynchronizationContext by hand before calling ShowDialog. The form's message loop probably installs one itself, so that line can go. I still need to confirm that the async test keeps marshalling back to the UI thread.